Test helpers for driving TSConfig's UI under Mono are scattered and duplicated. The flash tests, settings tests, help tests and connect tests each carry their own way of picking a file in Mono's file dialog, answering a message box, or raising a protected event. The copies have already drifted apart. The shared harness can only close a message box, not pick a specific button such as "Yes". I want one common place for these actions, so tests read the same way and a fix to one applies to all.

Right now the harness offers CloseMessage, which waits for a form whose type name is MessageBoxForm and calls Close on it. That works for a plain OK warning. It cannot answer "Yes" to a question like "Start programming ts162v14 ?". So the flash tests grew a private Answer that matches on a visible box holding a button with the wanted text and clicks it. I'll move that into the harness as Answer(answer) and drop CloseMessage. The help and connect tests then call Answer("OK"). Requiring Visible and the button text also matters when two boxes come one after the other, since a closing box could otherwise still be found.

For file choosing there are two copies. The flash version types into the first DropDown ComboBox and clicks a button labelled "Open". The settings version is stricter: it requires the exact ComboBox type, probably so that a subclass in Mono's dialog isn't picked, and it clicks AcceptButton. That version also serves the save dialog, where the button isn't "Open". I'll merge them into ChooseFile and keep the exact-type check and AcceptButton. The flash flow needs one more thing: the click is deferred with BeginInvoke, because accepting may raise a MsgBox that would otherwise block Act. So the settings tests now also get the deferred click. They wait on the file or on field values afterwards, so that should be fine.

The reflection call that invokes a protected On... method lives in HelpTests and in SettingsConnectedTests. I'll make it a shared Raise(item, onEvent) and have both call it. Once the flash helpers are gone, the Threading import here may no longer be needed. The existing flash, settings, help and connect tests cover the behaviour: the correct button is clicked, and save and open dialogs both accept.